The interop layer refers to the two standard string types by opaque single-letter names: `std.o` for the narrow string and `std.p` for the wide string. Helpers such as `na` and `nc` are just as opaque. Anyone reading the IME host driver, the window tests or the config code cannot tell what kind of string is being built or passed. The string types and their helpers should carry names that say what they are, so this code can be read and maintained without guessing.

The host driver declares one `std.p text` buffer and reuses it for every UI entry point it drives: status menu module names, the status module, the composition string, the candidate string and the notify string. Each call passes `std.p.Assign(&text, …)` into a `Module1._Set…String` function. Judging from the `oc` import, which takes a `System.Char *`, `std.p` is the wide string. The narrow string, used by config and dictionary code with `System.SByte *` imports, is `std.o`. Neither name tells the reader this.

I'm renaming `std.p` to `std.wstring` and `std.o` to `std.@string`. The `@` is needed because `string` is a C# keyword. I'm also giving opaque helpers meaningful names where they appear in the code I'm touching: `na` becomes `DestroyString` and `nc` becomes `c_str`. I'm leaving the mangled import names such as `mz`, `nb` and `oc` alone, because they are the entry points bound in msvcp80.dll. Only their parameter and return types change. Adding aliases beside the old names would keep both spellings around, so I'm doing a straight rename.

The rename has to reach every user in one pass or the build breaks. That covers this driver, the window tests, the config tests, the config constructor and destructor, and the dictionary setup. Other files probably use these types too and need a sweep. Behaviour must not change: the byte offsets 12, 28 and 56 and the assigned values stay as they are. The existing tests, which check that the list items, labels and notify text match the strings passed in, should still pass without their assertions changing.